The UI end-to-end tests have drifted from the game. The player data no longer has a monthly-rest field; that rest day is now tracked as a stone rest day. The page-link test also leaves each opened page on screen before the next link fires. The tests need to follow current behaviour so they pass reliably again.

ThePopupsComeInTheirOrderAndOnlyOnceADay seeds the player through the Game.Home setup callback by setting MonthlyRest to 5 and SockReward to 1. The player model now exposes that value as StoneRestDay, so the setup should set StoneRestDay to 5 instead. The value and the popup-ordering assertions stay as they are. I should still check that the popup this drives is still triggered by the renamed field.

In the link test, each page.Link call waits until the target page is active, then goes straight to the next type. The next link then starts from a deeper page instead of Home. The UI may also still be mid-transition, which probably causes flakiness. After each page appears I will call Game.Back() and wait until Home is active and UIManager.Instance.isUIChangingOrGuarding is false. That way every link starts from the same state, including the final external-URL link. This is better than only checking that the target page is active: it also confirms that navigating back works.